The empty placeholder namespace declarations for Common.Infrastructure.Events.NavigationEvents and Luminar5.UI.Events.ArrangePanel have to go, because those namespaces now have real types. The develop panel needs a "develop loaded" event, and the arrange panel needs item-move event arguments. The build should stay clean with no stray stubs.

This file is a list of empty namespace blocks. Each one probably exists so that a using directive elsewhere compiles even when nothing defines types in that namespace. I am now adding real types to two of those namespaces: a Prism PubSubEvent for the develop panel in Common.Infrastructure.Events.NavigationEvents, and ItemMovedEventArgs plus ItemMoveParameters in Luminar5.UI.Events.ArrangePanel. Once they exist, their stubs here serve no purpose. The cleaner fix is to drop just those two lines and keep the rest of the list as it is. I don't want to clear out the whole stub file, since the other namespaces probably still rely on it.

I also need to check the usings elsewhere. The layers view model has an ImageCollections using that I'm removing. Another file gets an ILayerManipulator alias, probably to settle a name clash that appears as namespaces gain real types. The check that matters is that the solution compiles and nothing depends on the removed stubs staying empty.